The MQTT endpoint classes under InternalCommunication.InternalMQTTBroker carry using directives for IoT communication namespaces they no longer reference. This produces unused-import warnings and misleading dependencies. Trim the imports to what each file actually uses, with no change in behavior.

Right now the service endpoint file imports TwinCAT.IoT.Communication.Generic.MQTT, Helper.Attributes, Item.Containers.SubscribedItems and Serializer._JSON.Serializer. The endpoint probably no longer touches any of their types. The controller-side and storage-worker endpoints carry the same four imports, so I am trimming all three together to keep them consistent. I am keeping the base TwinCAT.IoT.Communication, Client and Helper imports, because the endpoint still appears to build on the client and helper types.

Before deleting anything, I still need to check that no type in the file resolves only through one of these namespaces. Attributes and extension methods are easy to miss, since a removed namespace could quietly supply an extension method. The compiler will catch a missing type. No behavior changes, so the existing endpoint tests only need to build and pass as before. A clean build without unused-using warnings for these files is the real check.